The main menu view model still uses the old game and period status names. It refers to period statuses Confirmed and ReadyForNext, and to game statuses Created, Preview and Published. The shared GameEnums now use different names: NotStarted, InProgress, Ended, ReadyToStart and Official. Because of this mismatch the main menu code no longer builds against the shared enums.

The wanted outcome is that the main menu uses the current names, so the GUI builds again. The menu must keep gating the same moves: starting the next period, ending the game, and moving between game statuses.

Today this view model decides which game and period transitions the menu offers, using old names throughout. The first property allows starting a period only if the current period number is greater than 1 and its status is Confirmed. The second property requires the game to be InProgress and the period to be ReadyForNext. getCanSetGameStatus has several rules. It refuses Created outright. It allows Preview only while the game is InProgress and the period is Confirmed. It allows InProgress only from Ended. Ended from Published needs CanUpdatePublishGames on the logged-in user. Ended from InProgress needs the current period to be the last available one and to be ReadyForNext. Published is allowed only from Ended. The GameEnums members these names point to have been renamed, so none of these references resolve any more.

The fix is a name mapping, not a rewrite of the rules. I map the old names to the current ones this way, using the current names the sibling view models also use:
- Period status Confirmed becomes NotStarted.
- Period status ReadyForNext becomes Ended.
- Game status Created becomes NotStarted.
- Game status Preview becomes ReadyToStart.
- Game status Published becomes Official.

The menu's DefaultViewName and period-status navigation now use NotStarted, ReadyToStart, InProgress, Ended and Official. The DuringGame view models also switch to the same members. Keeping the shape of each condition means the gating stays as reviewers already know it.

I could also restructure the switch, for example around the enum order as updateEnabledStates does. I won't, because that would change behaviour at the same time as the names and make any regression hard to spot. The default branch still allows any status not listed. I keep that unchanged, but unlisted members of the renamed enum now fall into it, which I need to check.

One thing to watch is that period Ended now appears in two places: the property for ending the game and the Ended-from-InProgress branch. Both conditions read "the period is finished", so that stays consistent. The summary comment uses the old game-status names, so I update Published to Official and Preview to ReadyToStart. Its wording about "confirmed" and "ready for the next period" stays as a description of the conditions. The ReadyToStart branch has a check between the game-status test and the period-status test that I leave alone; its meaning still needs a look.

Tests should cover the following, with the intermission, game-status and login services mocked:
- NotStarted is never allowed as a target.
- Official is allowed only from Ended.
- Ended from Official follows CanUpdatePublishGames.
- Ended from InProgress needs the last period and period status Ended.
- InProgress is allowed only from Ended.
- The two properties flip exactly on period NotStarted (with number above 1) and on period Ended while the game is InProgress.